Two flows in the disciple screens misbehave. When I open a disciple's Info view, go to the relations tab and open a friend who belongs to another sect, pressing "next" does not behave: that friend is not part of the disciple list that "next" walks through, and an exception can show up in the log. Pressing "next" there should simply keep the view on that friend, with no error. Buying a 聚灵丹 from the storehouse detail panel and then picking a disciple from the list that follows should leave exactly one 聚灵丹 in store. Both need tests so they stay fixed.

The Info view's next button walks a list of roles. That list is probably the pupils list the view was opened from. A friend from sect 3, reached through the relates tab and the haoyou1 slot, is not in that list. The lookup for the current role's position probably comes back empty or -1, and stepping from there throws or lands on the wrong person. I could jump to the first entry of the list instead. I'd rather not: the player didn't come from that list, and a sudden switch to an unrelated disciple would be confusing. Keeping the view on the friend is the least surprising result.

In the test I want to pin the visible outcome, not the mechanics. I take a log mark before clicking next. Then I check that Info(Clone)/base/name still contains the friend's name, and that the log since the mark holds no "Exception". Afterwards I click r's row in pupils(Clone) to return to r. That way the rest of the existing test, the autoXumin toggle and what follows, still acts on r. I add short waits after the tab switch and the next click so the view has time to refresh before I look at it.

For the storehouse, I extend the test that already opens the 聚灵丹 detail. It clicks DetailPannel/buy, then picks r through the renMing button on r's row in the pupils list. It then asserts that Store.getItemNum(1, "聚灵丹") is 1. This pins down that buying and then picking a disciple leaves exactly one pill in store: none lost and none counted twice.

Making a role in another sect now takes four lines each time: new Role, initData, setRoleId, join. The test that relates loyal to a friend repeats them, and repeats them again further down where it checks the child list. The shared Game.AddDisciple helper gets an optional gang argument, with 1 as the default, so those spots become one call with 3 or -1. The new friend setup uses the same helper. Existing callers with no argument keep joining the player's sect.